The pump record code talks to the device using bare numbers for every command and subcommand: 2 for status, 50 for reads, 51 for writes, and a dozen subcommand codes in the switch statements. The same numbers mean different things depending on the command: 7 is extended bolus in a status query but shipping data in a read. That makes the code hard to review and easy to break. I want every command and subcommand named by what it does, in reads and writes alike, with exactly the same bytes going to the pump as today.

Right now the status sync calls SyncStatus with 10, 7, 5, 4 and then 11 inside its own try. SyncStatus sets command 2 and switches on the same literals to decide which fields to read. The read sync calls SyncDown with 7, 12, 3, 6, 1, 5, 9, 11 and 13. SyncDown sets command 50, makes a special Query(4) call when the subcommand is 6, and switches on 1, 2, 12, 4, 6, 3, 5, 7, 9, 11 and 13. The shipping check near the end repeats 50 and 7 by hand. The settings form and the basal write loop send 51 with subcommands 4, 5, 3, 9, 13 and 2. Nothing in these call sites says which number means what, and the status and sync families reuse 4, 5, 7 and 11 for unrelated data.

My plan is to define one named constant for each code, grouped by family: control-status subcommands, sync subcommands, and the status, read and write commands. I will use those names at every call site and case label. I am not turning them into an enum. SetCommand and SetSubCommand take bytes, and the case labels switch on a byte param. Plain byte constants drop straight into both places with no casts, and case labels need compile-time constants anyway. An enum would force conversions at each engine call. Keeping the status and sync subcommands as separately prefixed names matters because their numeric values collide. A single shared set of names would reintroduce exactly the confusion I am trying to remove.

The main risk is a wrong mapping, because then a different byte goes to the pump. I have to match each name carefully. In the status family, 10 is init, 7 is extended bolus, 5 is temp basal, 4 is carbo and 11 is the pump block. In the sync family, 1 is bolus, 2 is basal, 3 is general, 4 is carbo, 5 is max, 6 is basal profile, 7 is shipping, 9 is glucose mode, 11 is option, 12 is basal index and 13 is CIR/CF. The call order stays as it is. Basal index still runs before anything that depends on basalIndex, and glucose mode is read in the same position as before. The Query(4) special case keys off the basal-profile name. The existing comments that cite subcommand numbers still read correctly next to the names.

While I am in SyncStatus I will make two small cleanups. The statusUnit local is assigned and never used. I will keep the GetParamByte call, because it advances the reply cursor, but drop the variable. I will also replace glucoseUnit.Equals((byte)0) with glucoseUnit == 0 in the three places it appears. This is probably equivalent given glucoseUnit is read as a byte, but I should confirm its declared type before relying on that.

Outside this file, the write paths in the doctor settings form and the basal write loop need the same names for 51 and their subcommands. Those sit in a different namespace, so they may need a qualified reference. Other places that still pass raw command bytes to the engine need a look so the conversion is complete rather than partial.

A test should pin each constant to its current numeric value, so a future edit cannot silently change the protocol. It should also check that a fake engine sees the same sequence of command and subcommand bytes for the full status sync and the full read sync as it does today. The basal-profile subcommand should still be the only one that triggers Query(4).